Two copies running at the same time in opposite directions, one from A to B and the other from B to A, can deadlock in the path serialiser. Each takes its source locks first and then waits on the other's. Concurrent copies between the same paths should never deadlock, whatever their direction.

Right now OpenForCopy concatenates DecomposePath(fromPath) and DecomposePath(toPath), removes duplicates with an ordinal comparison, and acquires the locks lazily, one at a time, while the list is built. toPath gets a WriteLock and every other path gets a ReadLock. The acquisition order depends on which path is the source. So a copy from A to B holds A's locks and waits for B's write lock, while a copy from B to A does the reverse, and each can block the other. The fix is a single global order. After Distinct, I sort the paths with StringComparer.Ordinal, so every caller locks any given set of paths in the same sequence. Since an ancestor is a prefix of its descendants, it sorts ahead of them, which keeps the ancestors-first property. Picking locks by p == toPath still works after sorting.

It is probably worth checking that the other Open* methods use a compatible order. A path with a trailing separator, or other formatting quirks, could break the prefix assumption. A test should run A→B and B→A copies concurrently in many iterations and assert that they all finish within a timeout.